The obstacle mover scripts, including the three-ring mover, are hard to read. Plain numbers are written as casts such as (float)4 or (float)(-2) instead of ordinary float literals, and conditions are written as negated opposites like !(value <= 0.5f) instead of the direct comparison. Anyone tuning ring placement, sway or spin speed has to decode each expression before they can change it. The code should read the way a person would write it, with the same gameplay: identical random ranges, coin flips, speeds and sway motion. The same style should apply across the sibling mover scripts.

In ThreeRingMover, WakeUp sets hoff to (Random.value − 0.5) × 4, which lies in [−2, 2]. It places the mover at x in [−2, 2]. When the rings do not rotate, it pushes ring1 and ring3 apart or together by up to 2 / distMult. A coin flip on Random.value sets dir to 1 or the other branch. The spin speed is 20 × dir × (1 + difficulty / 4). The sway code moves the three rings along cosines of phase, phase + 0.7 and phase + 1.4, each with amplitude 3. Several of these numbers, such as the amplitude 3, are spelled as cast literals. The coin flip is written as !(Random.value <= 0.5f). Nothing is wrong with the results; the problem is only that the intent is buried.

I am going to rewrite the literals as plain float literals: 0.5f, 4f, −2f, 3f, 20f and 1f. I am also turning the negated comparison into Random.value > 0.5f. The two forms differ only when the operand is NaN, and Random.value is a number in [0, 1], so the branch taken is the same for every input. In the speed expression, dir and difficulty are probably integers. Multiplying or dividing them by a float literal already promotes them to float, so dropping their explicit casts leaves the arithmetic in float. That is also why I am not adding explicit conversions or named constants: the goal is readability with identical values, not restructuring. Comments that state ranges, such as ±40 at difficulty 4, stay accurate.

The same cleanup belongs in the other movers so the code base reads consistently. Two other changes fall under the same cleanup. The ((BaseMover)this).getDifficulty() calls become plain getDifficulty(). Where a literal is built from Math.PI, it becomes Mathf.PI. In those files I have to flip each negated comparison carefully, including the compound bounce conditions in ChalRingSpinnerMover and the timer checks in ChalCupsMover, and keep strictness exactly mirrored. For example, !(x <= 0) must become x > 0, never x >= 0. Those operands are positions and timers, so NaN is probably not a concern there either.

A test should pin down that behaviour is unchanged. For fixed Random.value inputs, including exactly 0.5, the coin flip must choose the same dir. The position and hoff ranges must stay the same. At difficulty 4, speed must be ±40. The sway positions must still equal 3·cos of the phase offsets.